The shared UI helpers cannot yet support the new Paid Actor window, which has a searchable list, action-key rows and several buttons. Every hover description waits exactly the configured delay, so a control cannot ask to hold its tip back a little longer, for example to stop descriptions flickering over dense rows. Rows placed inside an octagonal box have no easy way to stay clear of the cut corners. Buttons need their label centred vertically without each caller working out the offset. Existing callers must behave as they do today.

At the moment `Tip` adds or reuses a `HoverTip` component and sets only its text. The hover loop shows the description once `Time.unscaledTime - _hoverSince` reaches `Plugin.HoverDelay.Value`. That means one delay for everything. I want a per-control extra wait, so I'm adding an optional `extra` parameter defaulting to 0 and a matching public `Extra` field on `HoverTip`. The loop then compares against the configured delay plus `_hover.Extra`. Because the default is zero and the existing call sites pass nothing, their timing does not change. `Tip` reuses an existing component, so it has to write `Extra` every time it runs. Otherwise a later call without the argument would keep an earlier extra value. `_hover` is already dereferenced at that point, probably guarded above, but I'll confirm it can't be null when the delay check runs.

For the octagonal boxes, the corner cut is `Mathf.Min(h * CutPart, CutMax)`. I'm exposing that as `CornerPad(h)` so callers can inset rows by the same amount the box itself uses. The alternative is having each window hard-code a margin, and that would drift if `CutPart` or `CutMax` change.

`OctButton` already takes an explicit text baseline. Rather than change its signature, I'm adding `OctButtonC`, a thin wrapper that passes `h * 0.5f + size * 0.35f / S - 2f` and forwards everything else unchanged. The existing callers stay untouched, and the new window gets centred labels.

The actor window and any other new callers still need checking to see that they use these helpers. A test should confirm three things. First, a tip with no extra appears right after the configured delay and one with extra appears that many seconds later. Second, calling `Tip` again without the argument resets the extra to zero. Third, `CornerPad` is capped at `CutMax` for tall boxes.